In the diary scene built for tests, each meal section (Breakfast, Lunch, Snack, Dinner) is only an empty expandable header. It has no title and no totals text, so the food log window cannot show per-meal calories and macros there, and tests cannot check them. Each meal header should carry its meal title and a totals line that the window fills in. The header object itself should stay reachable so a test can check whether an empty meal's section is hidden.

Right now `Header` adds an `Expandable` named after the meal plus "Header" under the food grid and sets `StartExpanded`. It returns the header's gameObject, which the log stores as `BreakfastHeader` and the other meal fields. There is no text under it. The diary-review test needs two things from each header: the meal's totals text (`BreakfastInfoText`, `DinnerInfoText`) and the header gameObject, so it can assert that `LunchHeader` is inactive when nothing was eaten at lunch. So the built header needs a "Title" text holding the meal name and an "InfoText" text starting empty.

I'll have `Header` build both texts and return the InfoText `Text`, not the gameObject. Returning the text puts the component the window writes to in the caller's hands. The header gameObject is then its parent's gameObject, so the caller sets `BreakfastHeader` and the others from `InfoText.transform.parent.gameObject`. This assumes `Text(header, ...)` parents the new text directly under the header. It probably does, since it is used the same way elsewhere, but I should confirm. Returning a pair or keeping two helpers would also work, but the parent lookup is simpler.

The `FoodLogWindow` fields `BreakfastInfoText` and the rest must exist and be filled with text like "144 Calories  •  0.8 Carbs  •  9.6 Fat  •  12.6 Protein". The window must also hide headers for meals that have no foods. That work is elsewhere. The test should check each eaten meal's totals string exactly and that an empty meal's header is not active.